The UI test helpers can't handle the newer tests. When a test waits for a dialog that never opens, or a different modal window opens instead, the run blocks forever rather than failing. Cleanup closes only the main window, so extra windows such as the phone link, note or code tools stay open into the next test. There is also no way to drive a modal form with keys like Tab, no helper to place an arbitrary form on screen, and no simple way to build engine steps. The suite should run unattended and leave no windows behind.

Right now WithDialog starts a 200 ms WinForms timer that looks for a visible open form matching the predicate and hands it to onShown. If nothing ever matches, the timer just keeps ticking. Meanwhile act(), which usually opens a modal dialog and sits in it, never returns, so the test hangs. The same happens when some other modal pops up, such as an error message box, because no one closes it. I want a time limit inside the tick itself: once about 30 seconds have passed, stop the timer and close every open form that is Modal. That lets act() return, and the test's own assertions then fail normally. Taking a snapshot with ToList before closing matters, because closing forms changes Application.OpenForms while I'm looping over it.

Cleanup is the second problem. Close(MainForm) closes only the main form and then clears the static LogChanged and MobileActionChanged handlers and resets isDgvAdd. The new test classes open DLink, NoteTiny, code tools and forms of their own. Some of them, like the engine tests, never create a main form at all, yet they still need the static reset. So I'm replacing it with CloseAll, which closes every form in a snapshot of OpenForms and then does the same static reset. Every test class's Dispose can call that one method. The callers of the old Close need a look so they switch over.

Keyboard tests for tools such as the note window need Tab and similar keys to reach ProcessCmdKey. In my understanding, Mono's Application.DoEvents doesn't act as a real message loop, so pumping events is not enough. Running the form with ShowDialog gives it a genuine loop. I'll have a 400 ms timer run one step per tick from a list and close the form after the last step. Spacing the steps one tick apart gives synthetic input time to be processed before the next step runs. Disposing the timer in a finally block stops it from firing after the dialog is gone.

ShowPicture already has the right pattern for placing a window: manual start position, a fixed location, Show, pump until the form is Visible, then settle for 500 ms. DLink and other forms need exactly that, with coordinates that can be mapped to screen points. So I'll pull it out into a generic Show<T> that returns the typed form, and ShowPicture will just build its borderless form and pass it in. Its behaviour stays the same.

Engine and main-window tests build TinyAction values by hand, and each one needs a Src icon path. I'll add a Step factory that fills in Operation, Type and Content, and sets Src to the images/mouse.ico file under the current directory. Test classes can then adjust fields like Loop on the result. This also needs the System.Collections.Generic import for IList.

For testing, I want to show three things. First, a WithDialog whose predicate never matches returns after the timeout instead of hanging. Second, CloseAll leaves Application.OpenForms empty, and the static events end up null. Third, RunModal really delivers Tab, for example as a theme switch in NoteTiny. The new PhoneAndTools, MainWindow and Engine tests exercise these paths, and they should pass one after another without windows left over between them.